The font browser view no longer builds. It still refers to the old names for the file-type values (directory and font) and for the error log severity, and the shared data model no longer offers those names. Other views and view models are already moving to the current names. The font browser should use the current names so the project compiles again. Its behaviour must not change: opening folders, disabling OK when a folder is part of a multi-selection, collecting only font files on confirm, and logging errors at error severity.

Today the font browser compares `item.Type` against `FontFilesData.eFileType.eDIRECTORY` in three places. The first is the selection handler that opens a folder when it is the only selected item. The second is the OK handler, which opens a lone selected directory instead of confirming. The third is the validation loop that turns `OkButton` off and returns as soon as any selected item is a directory. It also compares against `eFileType.eFONT` when it builds `DirFontlist`, so that only font files go into the list. Its two catch blocks log with `Logger.Severity.eERROR`. The project has renamed these enum members. Elsewhere, `Severity.ERROR` and `Severity.Information` are being replaced by `Error` and `Info`, so these references no longer resolve.

I could add the old member names back as aliases in the enums. That would keep two spellings of the same value alive and hide the leftover call sites, which is the very thing the rename is meant to clean up. Instead, I move every reference in this file to `eFileType.FOLDER`, `eFileType.FONT` and `Severity.Error`. All of them are plain equality tests, so the logic stays exactly the same. A directory opens only when it is the sole selection. Any directory in a multi-selection still disables OK. Directories are still skipped when fonts are collected. Other users of `eFileType` and the old severity names, including any XAML or converters that refer to enum values by string, probably need the same treatment and still need a look.

The first check is that the build succeeds. After that, a test should confirm four things. Selecting a single folder navigates into it and closes an open search box. Selecting a folder together with fonts disables OK. Confirming a set of fonts passes only `FONT` items on. An exception in the search or breadcrumb code is still logged at error severity.